Several test classes each hook Application.logMessageReceived by hand. Each keeps its own list of log lines, its own handler, and its own helpers to count matches. The copies have drifted apart. Some lock the list and some don't, even though other tests' threads may log at the same time. Some return a count, others a bool. Each class has to remember to unhook in Dispose. We want one shared, thread-safe way for a test to capture the log lines written while it runs and to query them. That way every test behaves the same and unhooks reliably.

Today CouponTests holds a List<string> m_Log. Its constructor subscribes OnLog to Application.logMessageReceived, and Dispose unsubscribes. OnLog locks the list and appends each condition, and Logged(text) locks it and counts the entries that contain the text. SdkTests, LobbyTests and one ElectricTests method each carry their own variant. SdkTests appends without locking. LobbyTests' Logged returns a bool via Exists. ElectricTests builds a local lambda and a snapshot Func and unsubscribes at the end of the method, which a failed assert would skip. This is the same idea written four times with differing thread-safety.

I am putting a small disposable LogCapture inside TestWorld. It subscribes in its constructor, appends under a lock, and exposes Lines as a locked ToArray snapshot and Count(part) as the number of lines containing part. Dispose unsubscribes. Taking a snapshot rather than handing out the live list matters because TickUntil polls while other threads may still be appending, and LINQ over a snapshot can't hit a modified-collection error. I could have given the type a bool Exists as well, to match LobbyTests. Count alone covers it: LobbyTests can assert NotEqual(0, ...), and CouponTests already compares counts exactly. Keeping the type minimal means every caller uses the same two members.

In CouponTests, m_Log becomes a readonly LogCapture created in the constructor where the subscription used to be. Dispose calls m_Log.Dispose() before stopping the shop, as the unsubscribe did before. OnLog and Logged go away, and each Logged(x) becomes m_Log.Count(x). The semantics stay the same: a substring count over every line captured since construction. The exact expectations therefore still hold, such as zero "STATE_CHECKFORUPDATES", one "ExecuteStep: STATE_MAINWINDOW", two "ExecuteStep: STATE_INIT" and two "ExecuteStep: STATE_LOGINWINDOW". The other classes move over the same way. ElectricTests uses a using declaration so the handler is removed even when an assert throws.

One edge case is cross-test noise. The capture still sees lines from other tests' threads, as before, so exact counts in CouponTests rely on those markers being specific to its flow. That is unchanged, but worth keeping in mind. For verification, the existing tests are the check. They should pass unchanged in meaning: the polling TickUntil on "not decoded" reaching at least 2, the exact step counts, and the Lines-based Contains and Last checks in SdkTests and ElectricTests.